The enemy tests are fragile around timing and can hang. The spawn test waits long enough that the blob has already moved by the time its starting position is checked. It also fudges its path assertions by adding a frame of slack to the elapsed time. The tests that poll for a ghost or for dragon food spin until that event happens, so a regression turns into an endless run instead of a failure. I want these tests to check exact, frame-accurate positions and to fail cleanly within a bounded game time.

Right now the spawn test spawns a blob, a star and a ghost, waits 0.05, and checks only the y ranges. It then waits 3 seconds and calls AssertPath with an elapsed time of 3.0f plus Game.FRAME_TIME. That extra frame was covering an off-by-one in how time is counted after the initial wait. It hid a real discrepancy rather than describing the intended movement. I'd rather pin the spawn point exactly. If I wait 0.04 instead, probably less than a frame's worth of movement, I can assert blob.transform.position.x equals -15.0f outright. Then the path checks can use a plain 3.0f for the blob, star and ghost, with the same distances of 9.0f, 7.5f and 12.0f. This only holds if the wait step and the frame timing line up the way I expect, so the exact x assertion is the part most likely to surface a timing mismatch. That is the point of it.

Two other loops worry me. One polls every 0.1 seconds for an enemy with three symbols whose first isn't "-". The other spins until "enemy DragonFood" shows up. Neither has an exit if the event never happens. I'll put an Assert.True guard on Time.time at the top of each loop body, under 60 seconds for the ghost and under 200 seconds for the dragon. The dragon run is a longer sequence, so it gets more room. Game time is the natural bound because the whole harness advances on it. These limits are guesses at comfortable headroom, not measured values.

The game tests are being tightened in the same spirit. Their endless-round helper now returns only once the enemy count is reached with no King or Dragon in view, and the score loop asserts that each hit lands. So these enemy tests should likewise fail loudly rather than silently wait.